The shared static settings class `STPStaticData` in the TalviNex namespace is being renamed to `OBVATOStaticData`. Every place that reads or writes it, including the per-module service usage counters, must use the new name so the solution keeps building and behaving as before.

In this file, a loop over usage records checks each item's `BookingType` against the names of `En_STP_Module.Air`, `Hotel` and `Insurance`. It writes `item.UsageCount` into `STPStaticData.Air_NoOfService_Used`, `Hotel_NoOfService_Used` or `Ins_NoOfService_Used`. The holder class is taking the name `OBVATOStaticData`, so these three assignments stop compiling unless they point at it. The fix here is a name-only swap. The string comparisons against the enum names and the `UsageCount` assignments stay exactly as they are. The `En_STP_Module` enum and the `STPEntities` context keep their names.

I could add a type alias to keep the old name, but a clean rename across every caller avoids two names for one class. Many other callers also need the swap: controllers filling the country dropdowns, the IP-block check, the Sabre URL update, and a `using static` import. Anything left unrenamed fails to build, so a full build is the main check. A test should pin down that an Air, Hotel or Insurance usage record still sets the matching counter on the renamed class.